Clicking a player's row in the PvP rank list does nothing today. The same is true of a row in the stage ranking. Players expect tapping a ranked opponent to bring up that player's info popup, as other parts of the game do. That popup should show the player's name and level, fetched from the server. Without it, the rank screens are read-only and players cannot learn who they are up against.

The PvP test already drives the flow through the castle, the PvP window, buying challenge times, the record popup and the rank tab, and it stops once enemy_panel is shown. The rows in that panel, PvpRankItem0 and onward, probably have no click handler wired. The rows in the stage rank panel probably lack one too. So nothing asks the server about the player behind a row. I want clicking a row to send getSimpleInfo with that row's HeroUUID and IsRankData 0, and then open CommonHeroInfoPopup with the returned data. That reuses the existing popup rather than building a rank-specific view. Both rank screens should share the same path, so it behaves the same wherever a ranked player appears.

To test it, I extend the PvP script to click enemy_panel/PvpRankItem0, wait, and show CommonHeroInfoPopup. The test then asserts two things. The log must show the exact getSimpleInfo request for hero-tor, and the screen must show label_name as "hero-tor Lv14". The stage rank test gets the same check for PlayerInfoItem1 and hero-kessa. The existing no-exception assertion still has to hold. The server stub's getSimpleInfo reply format needs a look, to confirm it yields that name and level.